Under Mono, the grade-slip ("成績伝票") sheet from kHyoutei2 comes out at the wrong scale on a real printer: layout drawn in 1/100 inch and text sized by the screen do not match the printer page. A second problem: after its preview dialog closes, PrintDocument4 keeps Mono's preview controller, so a later print or preview of that document misbehaves. Both prints should come out right.

The print-page handler works out the title position from e.MarginBounds and the font height, then draws everything in the form's own 1/100-inch layout. Other forms (Hyouka, frmPhoto, shoumei, curriculum) are getting a call to PrinterPage(e.Graphics) at the start of their drawing. It sets up the page for a printer under Mono so the 1/100-inch coordinates land correctly. I do the same here. I call it after KIX is computed from TitleFont.GetHeight(e.Graphics) and just before the first DrawString. That way the centring maths still uses the measurements taken before the page is changed, which matches how curriculum reads its heights before the call. I'm not adding a per-font fix in this form. PrintFont in the module is private and applies to the sheet helpers.

The preview dialog also leaves a problem. Mono's PrintPreviewDialog sets its own PrintController on PrintDocument4 and never restores it. I save PrintDocument4.PrintController before the dialog, as the comment says PrtOption already does, and put it back after both ShowDialog calls. A test should print this slip to a printer under Mono and check the scale. It should also print again after a preview and confirm that it goes to the printer rather than the preview.